When I change a staff member's profile (name, department, calendar) and then answer "No" to "Save?", the file list still shows the unsaved profile. After a save, the list row should match what was saved. After a refusal, it should show the profile that is still stored in the file. Otherwise the list and the files disagree.

Right now saveKinmuFile only writes the data file and snapshots it into KinmuDataOld. saveConfirm calls it on Yes and does nothing on No. The working-file list row is probably already changed when the profile is edited, which is why the test expects it to fall back. Answering No therefore leaves the persisted list (WFile) holding a name and department that were never saved. On the Yes path, nothing ties the row to the saved file at the moment of saving.

I'll make saving also copy the profile into the list row, through updateWFileJoho. After a Yes I'll call setKinmuChanged so the changed state is refreshed. On No, I'll look up the row with getIndex_ByPath using kinmu.dataFilePath and refill it from KinmuDataOld, the last saved copy, with setWFileJoho. Then I'll write the list back with saveDataFile. If the file isn't in the list (index < 0), I'll skip the restore. The test should edit the profile, answer No, and then read the list file from disk. It must show the original S01 / 佐藤 / 総務.